The POS sales code reaches into the desktop main window just to learn whether the layout is right-to-left. It also passes item-lookup results by reference even though the material lookups only hand values back. This ties the sales screen to the main window's form, and the calls no longer match the material lookup methods. The sales screen should read the layout direction from the data layer and call the barcode and code lookups as output-only, with behaviour unchanged.

The customer and item search helpers pick their column captions by testing WindowsInterface.DockingMainForm.m_RToL. A non-empty eColumnsList replaces the default list only in left-to-right mode. That value is the same flag the data layer already keeps in DataAccess.BaseClass.m_RToL, and the DockingMainForm side is now only a thin forward to it. So I read BaseClass.m_RToL directly. Keeping the forward would also work, but it keeps the sales code bound to the main window for nothing. The condition stays the same: left-to-right and a non-empty eColumnsList. The same swap is needed in the bill-type title and field-caption checks elsewhere in the POS code, and the DevExpress reports import there goes.

For barcode entry, FindMatRecByBarcode fills unity, Color and Size, and FindMatRecByCode fills unity. The lookup methods probably declare these as out now, so the calls must use out or they will not compile. The locals can keep their 0 and "" initialisers. If the barcode lookup gives unity 0 or no row and CanUseMaterialCodeAsBarcode is set, the code lookup runs and overwrites unity. When the option is off, unity stays as the barcode lookup set it. A test should cover both layout directions, with and without eColumnsList, and a barcode miss that falls back to the item code only when the option allows it.